A model whose domain has something to simulate currently passes verification even when units are still unresolved: names with no equation, equations with mistyped terms, or units that depend on themselves. Compilation then stops without saying why. Verification should reject such models, and the user should get one readable line per cause.

Right now `Verify` only returns `Core.CacheModelFactory.HasModel(this.domain)`. So any domain that holds a model counts as valid, whether or not its units resolved. `Compile` then throws a bare `InvalidOperationException` when verification fails, which tells the user nothing. I want `Verify` to also require that every unit is resolved. I also want an `Errors` property on the model source that lists the causes. I'll keep both thin and delegate to `ModelSourceParser.IsResolved` and `CollectErrors`, because the parser already works against the domain's tracked set. The unresolved units probably sit in its closed view.

`Compile` then has to change too. It should throw a `SimulationModelException` that carries the error lines. When the list is empty, the model simply had nothing to simulate, and the message should say so instead of listing nothing. Units that only wait on a broken unit should not be listed, so that each root cause appears once. Tests should build small models with an undefined name, a type error and a self-reference. They should check that `Verify` is false and that `Errors` names each cause. A resolved model should verify true with an empty list.